The guild-panel test paints the village's colour into the map-name texture under my avatar before checking that my row and info panel say "시작의 마을". That fakes the map data. The test should show that a player standing in the starting village gets that name from the real map art.

Right now the test reads the avatar's position and finds the colour whose m_WorldPoint entry has Idx 1. It writes that colour into m_MapNameTexture at the position scaled by 0.125, then calls GamePopupSocial GuildButton again so the list rebuilds with the painted pixel. Only after that does it check m_CharacterPosIsJoinLabel and the m_ListUserInfoFunc panel. So the test proves the lookup works on a pixel it wrote itself. It never shows that the real art, at the spot where the player actually stands, resolves to the starting village.

I plan to drop the painting and the extra GuildButton call. That call exists only to refresh after the pixel is written. The assertions stay as they are, so the test now depends on the session probably placing the avatar in the village and on the real texture having the village colour there. No other code should need to change, since the behaviour should already be correct. If that assumption is wrong, I want this test to fail rather than hide it. What it pins down is that both the grid row for Tester and the click-opened info panel show "시작의 마을" without any test-side setup of the map.